When a range is delivered as several multi-slices, the UTEST program, verify and read operations keep using the range's start address for every slice. Later slices then overwrite, compare against or return the first part again. Every part of a range should go to, or come from, its own address.

In this file the UTEST Program and Verify BeginWrite methods compute an address from _startOffset, and Read uses _readStartAddress. Each address is set once per range in BeginRange and never moves. That works only when the whole range arrives as one slice. With several slices, each one lands on the range start. The fix is to advance the offset by len at the end of each BeginWrite and Read, after the debug line, so the next slice follows the last. The same fix is going into the other algorithm's Program and Verify EndWrite and its Read.

I advance the offset at the end of the method rather than recomputing it from a slice index, because the slice carries only NumberOfSlices and data, not its position in the range. I still need to check that nothing in this file's EndWrite or EndRange reads _startOffset expecting the range start. The shared test writes and reads both Code Flash and UTEST in parts of 2 slices. It should check that the data lands at MemoryMapOffset, that it reads back unchanged, and that Verify passes with both methods.